Deleting a KPI chart whose Items collection is null returns success before the transaction is committed, so the chart row delete is probably never committed. Separately, the spec-update loop crashes when a requested KPI id does not exist. Both should behave correctly.

In the delete path, the method deletes the chart row inside a transaction tracked by b_inTrans. When x.Items is null it returns true straight away. That skips CommitTrans, so the chart delete is probably left uncommitted or rolled back later, even though the caller is told it succeeded. I want that branch to return the result of this.CommitTrans(ref b_inTrans). That finishes the transaction the same way the normal path probably does, and the caller gets the real outcome. I'll keep the behaviour that item rows and data references are untouched, and update the comment to say the delete is now committed.

In the loop near the end, GetOne(kpId) returns null when no record is found. UpdateSpec is then called on null, which probably throws. A null check that skips missing ids is the simplest fix. Tests should check that a null-Items delete is persisted, and that an unknown id in the loop does not throw.